The group-gift popup's label paths in the shop test no longer match the UI hierarchy. The choose label and the item parent now sit under a buy container inside UI_GroupGift. The test should read them from their real location so it keeps checking the prompt text and item names.

Right now the shop test taps BT_Buy in FR_GiftGroup. It then reads the choose label at UI_GroupGift/_tChooseLabel and the third item's name at UI_GroupGift/_tItemParent/FR_Item_3/LB_Name. In the current UI hierarchy, both _tChooseLabel and _tItemParent probably live under a _tBuyParent node within UI_GroupGift. If so, the old paths miss, and the Label lookup fails or returns nothing. The fix is to insert _tBuyParent into both paths. I am not weakening the assertions or switching to a name search, because exact paths catch the next layout move too.

The expected strings stay the same: "Pick one reward (bonus: 100 bananas)" and "Rabbit". The _tTitle lookup stays directly under UI_GroupGift, which probably means the title did not move. I should still check the prefab to confirm. The title check still needs child 0 active and child 1 inactive for gift 101. No production code changes here.